The usage controller still needs two pieces. First, loading a saved usage summary has to recover the exact per-span usage behind it. Those spans come from the in-memory copy, or else from the distribution file the summary points to, and that file must match the summary's revision and hash. A missing or mismatched file should fail loudly instead of yielding wrong totals. Second, the remote extra-time record saved in the usage journal needs a strict validity check, so a malformed connection, receipt, grant or owner id is rejected rather than trusted.

Right now `LoadDistribution` calls `ReadDistribution(_state)` and uses the result to work out a migrated baseline when no distribution reference exists. So the controller depends on one resolution rule for exact spans. If `MemoryDistribution` is present, that wins. If there is no `Distribution` reference, the spans are `CurrentBootUsageSpans`, or empty when that is null. Otherwise the spans come from the file for the referenced slot, read through `Storage.LastApprovedFile.Read<UsageDistributionJournal>` with `MaximumDistributionBytes` and `ValidDistribution`. I want this rule written out here, next to `ValidExactSpans`.

The file read is the only part that needs care. The summary records a revision and a SHA-256 for the distribution it approved. A file that parses and validates but belongs to another revision, or hashes differently, does not back this summary, so I throw `InvalidDataException` in that case. I also throw when the file is missing. The messages are in Korean, unlike the English wording of the other `InvalidDataException` messages shown. Quietly falling back to `CurrentBootUsageSpans` would be wrong there, because then a lost distribution file just looks like less usage. Throwing lets the existing try in `LoadDistribution` deal with it under its recovery path.

`ValidRemoteExtra` accepts null. Otherwise it requires a 64-character `Connection`, which is the same width as the connection key the parent-change inbox checks. It also requires a receipt whose `Revision` is between 1 and 9007199254740991, whose `Id` parses as a "D" GUID, and whose `State` is in `ExtraStates`. `ActiveGrantId` and the journal's `OwnerId` may be null, but if present they must be "D" GUIDs. This follows how `ParentChangeInbox.Valid` checks its receipt. I still need to wire it into the journal validation, probably `ValidCheckpoint` or the read predicate, and confirm `ExtraStates` covers every state the server can send.

In the constructor I spell out `Read<UsageJournal>`. Other readers now pass the type explicitly too, and this read has both a validity lambda and a length predicate, so I'd rather not depend on inference. Tests should cover four cases: the memory copy takes precedence, a revision or hash mismatch throws, a missing file throws, and a journal with no reference returns the boot spans or empty. For `ValidRemoteExtra`, they should check a 63-character connection, a revision of 0 or 2^53, an `Id` not in "D" format, and an unknown state.